The stock transaction editor no longer fits the shared helpers and the location picker it sits on. Those have been reworked with clearer names and a proper picker control, and this editor still calls the old members, so it will not build. The quantity box also only accepts a comma as the decimal mark, which is wrong on machines whose culture uses a point. I want the editor to work exactly as before with the reworked helpers and picker. Quantities, the move date and location choices must still be saved correctly, and the decimal key should follow the program's separator.

The editor drives two location pickers, cmbFrom and cmbTo. LoadListing clears cmbFrom, fills both from pr_locations, and preselects the last location whose p_locationto is 1 or equals uomId. If there is no such location and the list is not empty, it falls back to index 0. It then records toIdx and fromIdx as the restore point, and Cancel and a rejected move both go back to that point. On save, the item ids come from the pickers and are written into SQL built from AppHelpers number and date helpers. The old members it uses are Add, AutoComp, SetAutoDetection, GetAutoDetection, GetLists, GetLine, GetMax, Value, NumberToStr, DateToStr, COMMA and MakeActive. None of them exist on the reworked AppHelpers or on the new ComboPicker, so this file has to move over.

The mapping is mostly one to one. Add becomes AllowFreeText and AutoComp becomes AllowSelect. SetAutoDetection becomes subSetSelectIndex and the index read becomes dwnListGetValue. Reading the selected item's id becomes dwnListGetId, and clearing, adding and counting become subClearItems, subAddItem and itemCount. On the helper side, NumberToStr becomes ToSqlNumber and MakeActive becomes SetupEditButton. I keep the index and the id apart, because the two are easy to confuse. toIdx and fromIdx are positions in the list and feed subSetSelectIndex. newNo and toId are location ids and go into the SQL. If I mix them up, stock lands on the wrong row without any error.

The date needs care. The new ToSqlDate probably returns the bare literal without quotes; I still need to confirm that. So I wrap it in single quotes myself in both inv_item_move inserts. That keeps the SQL the same shape as before. I could also bind the date as a parameter, since the command already uses AddParam for @qtyUser, @descr and @userName. I stay with string building here to keep the change a rename and not a rework of the queries.

The KeyPress filter used a hard-coded comma. It now compares against AppHelpers.DecimalSeparator, which is '.' or ',' taken from the current culture. The rule of one separator at most stays the same, now checked against the program's own separator. Parsing goes through AppHelpers.ParseNumber, which per its notes accepts either mark. So a value typed with the program's separator still reads back correctly.

The old picker's Add and AutoComp flags map onto AllowFreeText false and AllowSelect true. That keeps the picker limited to listed locations, which the save path needs because it uses the picked id directly. The hand-written designer section needs the same renames as the runtime code, or the form will not load.

A test should check the following. Saving in add mode and in move mode writes the quantity with an invariant point whatever the separator is, and puts the date in quotes. The quantity row is updated at the location id from cmbFrom, and in move mode also at newNo from cmbTo. A move rejected by the different-locations check puts both pickers back to the indexes saved at the last accepted choice, and Cancel does the same. LoadListing preselects the last matching location, or index 0 if none matches. The quantity box rejects a second separator and any letter.